When the player lights gallery 17 or 19 while the clown is there, the clown should not head for the monitor room next. Right now it can still walk toward the player regardless. Separately, the clown's stay timer and stay time should restart whenever it arrives in a room, so that its linger time follows the new room.

Today moveToNextRoom clears isLightedGallery17 and isLightedGallery19 first and only then takes the next entry of currentPath. That means the light flag never affects the choice of room. The fix is to read the next room and advance the index, and then, if either gallery was lit and the chosen room is RoomType.MONITOR, read one more path entry and advance again. The flags are cleared only after that, right before walkTo. I skip past the monitor in the existing path instead of building a new route, because the light should only deflect this one step. One thing I still need to check is whether getNextIndex wraps, and whether the entry after MONITOR could itself be MONITOR.

In the arrival handler, where currentRoomType is set to destinationRoom, I also reset timer to 0 and call getStayTime. This way moveIntervalTime matches the room the clown just entered. Tests should check that after the gallery is lit, destinationRoom is not MONITOR and isToTheDoorSide is false. They should also check that on arrival in GALLERY_17, moveIntervalTime equals the clownStayTime entry and timer is small.